In the code that sets the device latency slider, the local holding the snapped allowed latency is called `closestV`, which says little about what it holds. Give it a descriptive name so the snapping logic reads clearly, with no change to what the slider shows.

Right now the code picks the entry of `FenraNorLib.DeviceSettings.Allowed_Latencies` nearest to `data.Latency`. It orders by the absolute difference, computed on longs so the subtraction cannot overflow, and takes the first result. It then looks up that value's index with `Array.IndexOf` and passes the index to `DataLatencySlider.SetIndex`. The comment above already explains the snapping, with 60 picking 50 when 20, 50 and 100 are allowed, and it explains that ties keep the earlier entry because OrderBy is stable. The name `closestV` is the weak part, since "V" is a vague abbreviation. I'll rename it to `closestLatency` and update its one use in the `IndexOf` call.

This is purely a rename of a local, so behaviour stays the same. The ordering, the long casts and the tie handling are all untouched, and nothing outside this block can refer to the variable. I won't rework the lookup, for example into a loop that tracks the index directly, because that would risk changing how ties resolve for no benefit. An existing test of the snapping, such as 60 mapping to the index of 50, would still be worth running afterwards to confirm nothing moved.